Several job tests (steam, title and hall) each repeat the same long setup for opening the forge and placing items on the anvil and ingredient slots, and the copies have already drifted apart. The forge setup should be written once and shared, so the tests stay short and consistent.

In SteamJobTests the forge test currently calls OpenInventory().map.ButtonForge(), steps the engine once, and builds an array of the anvil plus three ingredient slots. It then loops four times, clicking each spear in the forge's item grid and then the matching slot. TitleJobTests does nearly the same but finds items by title, and HallJobTests uses its own ClickItem helper and Go. I'm moving this into HallScenes as one method that takes the items to place. The first item goes on the anvil and the rest go in order onto the ingredients, and the method returns the ForgeScene. Taking params means a caller can pass nothing and just get the open forge, which one HallJobTests case needs.

Finding items by reference instead of by title matters in TitleJobTests. The four hats have to be created up front and kept in an array so each lookup returns a distinct slot. More than four items would run past the slot array, but no caller does that. The existing assertions, such as the gem count and the hammer button colour, should still hold unchanged.